The join-index replacer no longer compiles against the updated helper APIs. The SELECT-asterisk check and the temporal-select construction use call forms that the shared utilities no longer accept. Fix this so the translator builds again and CREATE JOIN INDEX conversion behaves as before.

Right now the replacer hands `node.TemporalQualifier`, a nullable, straight to `TdEmit.Instance.TemporalSelect`. It also calls `IsSelectValidFormat()` as an extension method on the wrapped view query. The shared helpers are being reshaped at the same time: `NameToExprName` becomes a plain `CommonUtils` call, `Sf.Stat` takes its statement positionally with `semicolon: true`, and `Sql.Using` takes `arguments:`. So I want to match that style here. I'll pass the qualifier's `.Value` and call `ViewWithSelectAsteriskUtils.IsSelectValidFormat(intervalCheckPass)` explicitly. I'd rather not re-add an extension shim just for this file.

One thing needs a look. The SELECT * branch only runs when `TemporalQualifier` has no value, yet `.Value` is read before that check, and on an empty nullable that throws. I need to confirm how non-temporal join indexes reach this code. Tests should cover both a temporal join index and a non-temporal `SELECT *` join index. The second one should still get the `ViewContainsSelectAsterisk` warning on the emitted query.